The vehicle-selection patch names its enumerator over the salesman's listings `selected`, which reads like the chosen vehicle rather than a cursor over all listings. That makes it easy to confuse with `selectedVehicle`. Rename it so the code reads accurately, without changing behaviour.

The prefix calls AddListings on the salesman. It then walks `__instance.Salesman.Listings` with an enumerator called `selected`, looking for the first non-null entry whose vehicleCode equals spec.Id. When it finds one, it assigns that entry to `__instance.selectedVehicle`, removes the instance ID from completedPayments, logs the catalog price and returns false. The name `selected` is wrong for most of the loop: it holds every listing in turn, not the one that was picked. So `selected.Current` sitting beside `selectedVehicle` reads as if it were already the match. I'm renaming it to `listings`, which says what it iterates.

This is a pure rename. The null check, the id comparison, the assignment, the completedPayments removal, the log text and the false return all stay as they are. I'm keeping the manual MoveNext loop and not switching to foreach, because the enumerator is probably an IL2CPP list wrapper and that is a separate question. Nothing new needs testing, though selecting a bike should still set selectedVehicle and log the price.